NetworkJobTests and PrefsJobTests each carry an identical copy of the code that saves and deletes the preference XML files under Application.StartupPath before a test and restores them afterwards. A further MainForm-driven test class needs the same protection. I want one shared backup/restore for all these classes, so the file list and the restore logic live in one place and cannot drift apart.

Right now NetworkJobTests implements IDisposable directly. Its constructor goes through the file list Shogidokoro.xml, Engine.xml and GameResult.xml. For each file that exists, it reads the bytes into a dictionary and then deletes the file. Dispose writes the saved bytes back, or deletes any file that was created during the test but did not exist before. PrefsJobTests holds the same code word for word. A third class that drives matches, engine management and player names also touches these files, and copying the block a third time is the wrong direction.

I'll move the logic into an abstract base class that implements IDisposable, with a protected constructor, and have each test class inherit from it. xUnit creates a fresh instance for every test and disposes it afterwards, so the base constructor and Dispose still run around each test exactly as the copied code did. I'll keep the behaviour identical: a missing file stays missing, and a file created during the test is deleted. With the per-class copy gone, the System.IO and collection usings in NetworkJobTests may no longer be needed; that still needs a check. The existing tests are what should confirm that the preference files are the same before and after a run.